The bus-address and data tables for the PCIe arrangement rules (OneSlot and SeveralSlot) spell out an explicit cast on every literal they add, such as (byte)0x20 or (uint)0. The count assignment also carries an (int) cast. This clutters what is meant to be a readable lookup table and draws warnings about redundant casts. It also hides whether a cast is doing real work. I want these places cleaned up so the tables read as plain values. Every list must hold exactly the same entries, in the same order and with the same element types as today.

Today each table-building branch adds literals through an explicit cast. OneSlot pushes four zero entries so that location indexes 0 to 3 all resolve to bus 0. The SeveralSlot branch for GrandHills fills a fixed eight-entry table (21, 51, 81, 201, 141, 22, 77, 132), which exists only to pass the emptiness check. The other SeveralSlot builder adds seven entries spaced 0x20 apart, from 0 to 0xC0. Separately, a SeveralSlot case adds a single (uint)0 to destinationDatas, and the count is copied with numberOfDatas = (int)numberOfBusAddress. None of these casts changes a value. They exist only to name the target type, which the collection already fixes.

Removal depends on C#'s implicit constant-expression conversion. An int constant converts to byte or uint implicitly when its value fits the target range. Every bus literal here falls between 0 and 201, and the largest decimal one is 201, so all fit in a byte. The zero added to destinationDatas fits in a uint. List<T>.Add has a single overload, so no overload-resolution ambiguity comes in. For the count assignment, dropping the cast compiles only if numberOfBusAddress is already an int or converts to int implicitly. That makes the cast a no-op either way.

The one real risk is the element type of the collections. If destinationBusAddress or destinationDatas were an untyped collection such as an ArrayList or a List<object>, the bare literal would be boxed as an int rather than a byte or uint. Any later unboxing to byte or uint would then fail at runtime instead of at compile time. So before touching these lines I need to confirm that both are strongly typed lists, probably List<byte> and List<uint>, both at their declarations and wherever they are passed in. The same check applies to numberOfBusAddress. If it turns out to be a wider type such as long or uint, the code will not compile without the cast, and I would keep it.

I am deliberately not restructuring the tables into array initializers or shared constants, even though the repeated Add calls suggest it. The goal is a pure readability cleanup with no change in behaviour. Turning OneSlot's four zeros or the 0x20 progression into a loop or a collection expression would mean reviewing the layout logic rather than just the syntax. The comments describing the index-to-bus mapping stay accurate as they are, so nothing else in the file needs updating.

A test should pin down the exact contents each rule produces. For OneSlot that is four zero bytes. For the generic SeveralSlot builder it is the seven values 0, 0x20, 0x40, 0x60, 0x80, 0xA0 and 0xC0 in that order, so that index 3 still resolves to 0x60. For the GrandHills table it is the eight listed values, and the SeveralSlot data case should yield a single zero. The test should also assert the element types of the resulting lists, so a later change to an untyped collection cannot silently switch the stored values to boxed ints.